When an export error (ExportZDocXMlException) arrives wrapped in only one layer, today it is not caught by the dedicated export-error handler and escapes the method instead. Such errors should reach that handler however deeply they are nested, up to two levels. Separately, the receipt form opened for operation types 6–8 is never disposed after it closes, and it should be released once the dialog finishes.

Right now the rethrow takes ex.InnerException.InnerException when it exists and otherwise falls back to ex itself. That means an ExportZDocXMlException sitting directly under one wrapper is skipped. If nothing lies below it, ex is rethrown and misses the catch (ExportZDocXMlException) handler. If something does lie below it, that deeper exception is thrown in its place. I'll check the first inner exception first and use it only when it is actually an ExportZDocXMlException. Otherwise I keep the existing two-level unwrap and the fallback to ex. That keeps the current behaviour for the double-wrapped case and for unrelated exceptions. Tests should throw the export exception wrapped once, wrapped twice, and not at all, plus a non-export exception, and confirm which handler runs each time.

In the receipt branch, FormKVT is created and shown modally but never disposed. Wrapping it in a using block disposes it after ShowDialog. It is also disposed on the early return when CreateKvtInstance gives null, which today leaks a form that was never shown. The USKVT control gets added to the form's Controls, so it is probably disposed along with the form, but that is worth a quick check.